The SBO link document type enum now uses sales-qualified member names: Order becomes SalesOrder, Invoice becomes SalesInvoice, and ReturnRequest becomes SalesReturnRequest. The sales delivery note generator still uses the old names in two places. One is where it defaults a line's base type when no source type was given. The other is where it sorts delivery note lines into source sales orders and source sales invoices. The generator needs to compile and link lines exactly as it did before.

The generator refers to the enum in three spots. The first is where it builds a new line from addItem: a BaseType of -1 means "no source type", so the line falls back to the order member. The comment there says the value must match the "17" used to build the DocumentLineRef key. The other two spots are where it fills addDelNoteLine from the reservation view and then compares BaseType to the order and invoice members. Those comparisons add BaseEntry to listOfSourceSalesOrders or listOfSourceSalesInvoices. Since the members were renamed, these references no longer compile. Other providers in the same change are being moved to SalesOrder and SalesReturnRequest, and SboObjectType is being moved to SalesOrder, SalesDelivery and SalesCreditNote.

The fix is a pure rename: Order becomes SalesOrder and Invoice becomes SalesInvoice. I am assuming, and should check in the enum definition, that the renamed members keep their numeric values. That matters because the default path still pairs with the hardcoded "17" key, and other code casts the enum to int. Changing only the name is better than adding aliases or switching to raw integers, because it keeps the code in line with the other callers. The literal "17" stays the same. I should search this file and the rest of the project for any other uses of the old member names. A test should check two things. A line with BaseType -1 must end up as SalesOrder and produce a key that starts with "17". Reservation-based lines must still land in the correct source order or invoice list, with no duplicates.